A model saved with the default grouping library should open with the default groups. Today a model can name a custom library, and the grouping tests cover saving it in the manager and reopening it. Nothing checks that opening a default-library model after a custom one draws with the default groups rather than the earlier custom ones. That case should open without any prompt.

The grouping test already covers the main path. It saves a library in the manager, checks that the layer draws "Clay" before the reopened window loads the saved model, and checks that loading it draws "SILT" without prompts. Left out is the case that follows: the same window then opens a model whose GROUPINGLIBRARY line names the default Groups.xml. That is where state from the earlier model could carry over. If the loader skips the default name or does not reset the active groups, the view would probably stay on SILT. I still need to check how the loader handles that name.

To set this up, I copy DefaultGroups into AppData\VisLog\Groups.xml so the default library exists. WriteModel has no library argument, so I write a model with it and insert the GROUPINGLIBRARY line after VIEW:None. I load that model into the reopened window. The test must show no dialogs, and cl() must go back to "Clay". I rename the test to name this third outcome.